The rename dialog in the themes manager still has designer-default names on its controls: the buttons are called button2 and button3, and the labels are label1 and label2. The UI tests in Form1Tests locate the OK and Cancel buttons by these names, so test code like Premi("button3", ...) does not say which button it presses. I want the dialog's buttons and labels to have descriptive Italian names that match their role. The tests should refer to the buttons by those names so they read clearly. Dialog behaviour and layout must not change.

The Rinomina form declares two public buttons, button2 (text "Annulla") and button3 (text "OK"), plus two labels, label1 and label2. InitializeComponent sets each control's Name property to the same string as its field and wires the clicks to button2_Click and button3_Click. In Form1Tests, the rename scenarios drive the dialog through Premi with a control name: "button3" with a new name such as "Ver<de>", "<:*?>", "Rosso" or "Verde" to confirm, and "button2" to cancel after the invalid-name message. Those strings are opaque. A reader has to open the form to learn that button3 is OK.

I'm renaming the buttons to BottoneOK and BottoneAnnulla, and the labels to TitoloNuovoNome and TitoloTemaSelezionato, following the Italian naming already used for nuovonome and nometemaselezionato. I'm also renaming the click handlers to BottoneOK_Click and BottoneAnnulla_Click so each handler matches its control. Locations, sizes, tab indexes and texts stay as they are.

Premi probably finds the control by its Name property rather than by the field, since the tests pass strings. That means the Name strings in InitializeComponent have to be renamed along with the fields, not just the fields. If only the fields change, the tests would still pass with the old strings and the point of the cleanup is lost. The handler methods also have to be renamed wherever they are defined, or the form won't compile. The fields are public, so I still need to check whether any other code, such as the main form that opens the rename dialog, reads them directly (for example nuovonome, or the buttons) and update it.

In the tests I only swap "button3" for "BottoneOK" and "button2" for "BottoneAnnulla" in the four rename tests. The assertions on expected message box texts, resulting file names, and list rows stay the same. That pins down that the rename removes no behaviour. If the tests still pass with the new names, the controls are findable under their new Name values and OK and Annulla keep their wiring.